Dragging a button-bar item or group with a Move effect onto a target that refuses the insert (a full group or a full bar) currently loses the dragged object. It has already been removed from its own group or bar. Such a refused move should leave the item or group where it was, and the error should still surface.

In the example's drop handler, a Move first removes the source from its parent's Groups or Items collection and only then inserts a clone into the target. If that insert throws, for example because the target group or bar is full, the exception propagates, but the removal has already happened and the object vanishes. Copies are fine because nothing is removed. I considered doing the insert first and the removal afterwards. The existing comment, however, relies on removal happening before the insert index is read: A moved onto C gives B, A, C. For the groups, reordering would not change where the clone lands: inserting before C in A, B, C and then removing A also gives B, A, C.

So I'll record the source's index in its parent before removing it. I'll wrap the insert, or the Add fallback for items, in try/catch. On failure during a Move I put the source back at that index and rethrow, so callers still see the error. The tests should drop onto a full group and onto a full bar, expect an exception, and confirm that the item text at its old index and the count of the other bar's groups are unchanged.